When a round ends with the last player left winning, the host can press start again on their phone. The new round has to actually run. The previous round's state, such as Bob's last level, must not end it at once with another win. Nothing checks this today, so a regression would go unnoticed.

The test LastPlayerLeftWinsOnEveryPhoneAndTheMessageStays already covers Ann winning after Bob tilts out. It checks that both phones show "Ann Wins!" with the right boxes, colours and sounds. It also checks that the message stays at full alpha with no new sounds after a long wait. It stops there. It never covers what happens when Ann starts a new game. The risky case is that Bob's level from the losing round is still held somewhere. If so, the new round would end as soon as it begins and replay the victory.

I can cover this by extending the same script rather than writing a new test. That keeps the exact post-win state, which is what matters. Ann starts again, we wait 30, and she shows her screen. The expected line should pin several things. The old message is fading, at alpha 0.60 and no longer 1.00. Start reads off, so a round is running. Ann's colour stays green. The sounds are only "bell", with no "victory". A short comment in the test will explain why that line matters.